Two parts of a parameter file that reach into the transmitter grid go wrong once the programmer is synchronised with a configuration. A TRANSLATE list that points at a grid column with a wildcard line, such as 100.*.2, does not list the transmitters by their type. A scaled grid column is not divided on every line: the last line keeps its raw value, and columns are matched by position rather than by their own column number. Both should work for every line of the grid, and tests should hold that behaviour in place.

In MainForm, the code that expands a TRANSLATE reference looks for the wildcard by comparing irl2 and irl3 against -3. The wildcard in these parameter paths is probably parsed as -2, which matches how the tests already pass -2 to FindConfigData. If so, the wildcard branch never runs for a line such as 100.*.2. A list fed from a grid column then never loops over items 1 to 255, or over third indices 1 to 39, and never gets its transmitter entries. I will compare against -2 in both places.

The scaling pass over a grid table has two faults. The row loop runs while irow != myGridLineHeader.Count, starting at 1, so it stops one line early, and the last transmitter is never divided. The column loop starts at 1 and indexes blockItem with icol directly, so it skips the first column header and assumes each header's position equals its column number. The fix is to run rows up to and including Count, run columns over every header from 0, and index the block with myGridColumnHeader[icol].level3. That makes the column that gets scaled the one the header names. Widening the bounds alone would still read the wrong cell when columns are not contiguous.

Testing this means loading the shipped parameter file with different lines, signed and re-encrypted, and synchronising it with a configuration the way MainForm does. VaryingGrid already does this, but its two string replacements are hard-wired. I will pull the load-and-synchronise part into a helper that takes the configuration and any number of old/new text pairs, and returns the Programmer. VaryingGrid then becomes a thin caller that passes its two pairs and picks the tab holding table 30, so the existing grid tests keep working unchanged. A second helper loads the EU configuration, applies a change to the NEO2G object, and saves it to a temporary file, so each test can set up the exact data it needs.

For TRANSLATE, I set the entry-zone parameter (21.1) to 0 so no zone is chosen. Then I rewrite "TRANSLATE 20.*, LISTBOX, 2" to "TRANSLATE 100.*.2, LISTBOX, 3". The test pins down two things. The list for parameter 21 in table 20 should have eleven rows whose text values are "0" to "10". Rows 1 to 3 should read "Remote control", "Panic button" and "Door contact". Row 0 is left alone, since it is probably the not-chosen entry.

For scaling, I set block 100, item 10, column 4 to 4. I then give "100.*.4: Signal offset" the trailing scaling fields ", , , , 0, 2". After synchronisation, table 30's myDataBlockSource should hold 1 on line 2 and 2 on line 10. Line 10 is the last line of the ten-line grid, which is exactly the one the old loop skipped. Column 4 also checks that the cell is found through level3.

Other parts of MainForm change alongside this and are covered elsewhere. The ERASE bounds checks move from <= to < on the block's lengths, so a line past the last item or column erases nothing. Those get their own tests in another test class, and the language-selection start-up gets one too. Here I only need the two new facts and the unchanged behaviour of the existing VaryingGrid callers.